Pressing E, or the on-screen "take" button, near the outdoor door throws a NullReferenceException whenever the player's ray is not hitting any collider. This also happens with doors and pickups elsewhere. The press should just be ignored with no error.

Today the interaction condition in OutDoorScript's Update reads pRay.hit.transform.tag right after the input and distance checks. If the player is within 3 units and presses E or "take" while the ray hits nothing, hit.transform is null. Reading .tag on it then throws. The exception aborts the rest of that Update. I'll put a null check on pRay.hit.transform just before the tag comparison in both player branches. Because && short-circuits, the tag is never read on a miss. The neighbor branches don't use the ray, so they stay as they are, and so do the waitBool and timer logic.

I could guard once at the top of the method instead, but that would also block the neighbor trigger, which doesn't depend on the ray. The same unguarded dereference is in DoorScript, which compares hit.transform.tag, and in Obj and ObjShotgun, which compare hit.transform.name, so they need the identical guard. Tests should cover a press within range with no hit (no exception, door unchanged) and a press on a "Door" hit (the door still toggles).